If a grid's two guns are shot first, breaking just one of its shields can wrongly destroy the whole grid or hide the other shield. The grid should survive until both shields are broken, whatever order its parts are destroyed in.

When a shield breaks, GridEnemyShield.OnBreak deals the weapon's full startLifePoints as damage to its breakableWeapon. It checks only that the weapon is not null, not whether it is already broken. So if a player has already shot that gun, the shield's break damages an already-broken part again. That probably replays the weapon's break handling and counts the break twice toward the grid's death, so breaking one shield after both guns are gone ends the grid early. The fix I want is to skip the damage when breakableWeapon.IsBroken() is already true. That keeps the rule "a shield takes its gun with it" and stops the double break. I don't want to change how Breakable handles damage in general, because other parts may depend on it.

The existing test breaks both shields while the guns are still intact, so it never hits this path, and its comment describes only that order. I'll change it to break both guns through breakableWeapon, then break shields[0]. At that point the grid must still be in Spawned() and shields[1].breakable must still be rendered. Breaking shields[1] must then remove the grid. The reuse checks earlier in the test, that broken guns render and shoot again in a later wave, stay as they are.